When the optimize option is on, the settings that mark a field as read-only, as a combo box or as an image are not kept correctly. Combo-box and image flags set to 1 are lost while the redundant 0 entries stay. A read-only flag set explicitly to 0 is also dropped, even though that explicit setting matters. All three flags should keep their meaning after optimization.

In this attribute parser, when `BaseForm.OptimizeFlag` is set, the name `b` is added to `m`. From how it is used, `m` is probably the list of attributes that are redundant and can be dropped. Today ISCOMBOX and ISIMAGE are added to it when their value is 1. That is backwards. The value that carries no information is 0, so 0 is what should be dropped, and a 1 must stay. I flip both conditions to `!IsComBox` and `!isImage`. ISCOMBOX tests the property `IsComBox` right after assigning the field `isComBox`. That only works if the property reads the field, which I still need to confirm.

ISREADONLY is different. The code sets `isDefineReadOnly` so that an explicit 0 is told apart from no setting at all. Dropping the attribute when it is 0 would lose that difference. I therefore stop adding it to `m` at all and keep it whatever its value, and I update the comment to say so. Tests should check that, with optimization on, combo-box and image flags of 1 survive and 0 is dropped, and that ISREADONLY survives with both 0 and 1.